The Profile setup menu still shows its title and all of its buttons in hard-coded English: Cables, Connectors, Limits, NVP, Custom Cable, Custom Connector, Custom Cables, Custom Connectors, Crossover Configuration and Custom Limits. When the unit runs in another language, this screen stays in English while the localized screens around it change. The menu should show its title and every button label in the selected language, like the other localized menus. Each button must still open the same screen it opens today.

ProfileMenu derives from PlainScreen. Its constructor passes the literal "Profile" as the title and then calls AddStateButton ten times, each with an English string and a UIStates target. Because the text is fixed at construction, the menu can't follow the chosen language. Other menus are being moved to keys at the same time: MainDataMenu, ToolsMenu, CrossOverConfigMenu and ResultScreen all take a LanguageKey, so PlainScreen and AddStateButton probably accept one as well. I'll check that overload before relying on it.

The fix is to add a using for Sigma.Model.Localization and replace each literal with the matching LanguageKey: PROFILE for the title, and CABLES, CONNECTORS, LIMITS, NVP, CUSTOM_CABLE, CUSTOM_CONNECTOR, CUSTOM_CABLES, CUSTOM_CONNECTORS, CROSSOVER_CONFIGURATION and CUSTOM_LIMITS for the buttons. I could translate the strings at the call site instead, but then the labels would be fixed when the screen is built. Passing keys leaves the lookup to the shared screen code, which is also where the other menus' keys go. CROSSOVER_CONFIGURATION and CUSTOM_LIMITS are also used by CrossOverConfigMenu and MainDataMenu, so those labels will read the same on every screen. The button order and every UIStates target stay exactly as they are.

Two things can go wrong. Every key must exist in the LanguageKey enum and have text in each language table, or a button may render blank or as the raw key name. The singular and plural pairs (CUSTOM_CABLE and CUSTOM_CABLES, CUSTOM_CONNECTOR and CUSTOM_CONNECTORS) must also map to different text, or two buttons will look identical. A test should build ProfileMenu with the default language and check that the title and labels still read as they do now, in the same order and leading to the same states. A second case should switch language and confirm the labels change.